The race and on-demand test tests each carry their own copy of the session-test setup: creating a user with a profile and a plan, logging in on a new phone, connecting the belt from Home, turning the countdown off and restoring it. They also have their own stop helper and a hand-written loop that feeds GPS and heart rate until the summary opens. The session tests have nearly the same code, and the copies have already drifted. I want the race tests to share one common setup with the session tests, so a fix or change to login or session driving happens in one place.

Right now RaceTests implements IDisposable directly. Its parameterless LoggedIn creates a user through TestServer.NewUser and sets a male profile (born 1990, 70 kg, 175 cm). It always generates a 56-day plan from a CoachingPlanRequirementsDTO written out inline. It then opens a phone with AppHost.NewPhone, runs the register/login/HRM/back script, and switches the Countdown setting off. Dispose restores only Countdown. Run passes through to the phone without recording anything. Stop locks, stops, and confirms the dialog, and does not wait afterwards. The on-demand test also has its own loop: it lowers Phone.MaxSettle to one second, then steps the latitude by 0.0003 and the heart rate by one each turn, up to 39 turns, until FreeRunSummaryActivity is current. After that it restores the settle time and waits one more second.

SessionTests has almost the same LoggedIn(bool plan). The differences are small but real. It also saves and restores DataKeys, it logs every Run output into a StringBuilder, its Stop ends with "wait 1", and when asked for a plan it shortens the first training's exercises to 3 s each. Two copies like this drift apart, and they already have.

So I'm putting a shared abstract base, SessionUser, next to AppHost. It holds the user setup, Dispose, Run, Gps, Stop, and the drive-to-summary loop. The login script goes into an AppHost.LoggedIn(email) helper, which the plan tests can also call, and the inline plan requirements become TestServer.Requirements(days). I take the SessionTests version as the base, because it does more. Restoring DataKeys as well as Countdown is harmless for the race tests and guards against leaks between tests in the shared "device" collection. I keep the plan flag, so the race tests call LoggedIn(true). The 3-second exercise shortening is specific to one guided test, so it moves into that test instead of living in the shared setup, where it would quietly change every planned user.

A few behaviour differences for RaceTests need checking. Stop now waits a second after confirming. Wherever the race tests still stop a session, that extra wait should only help things settle. Run now appends to the log, which doesn't change any return values. The AppHost login helper asserts that each line's output has no "! " marker, so a silent login failure now fails early, which is the point. TapCuttingItems is race-specific and stays in RaceTests. It uses _phone and Run, so those members need to be protected in the base.

The feeding loop becomes RunToTheSummary in the base. I keep the same shape: one-second settle, a fix roughly 33 m further on each step, and a rising heart rate, bounded so it can't spin forever, with MaxSettle restored in a finally block. The on-demand test then only asserts what it cares about, namely that FreeRunSummaryActivity is current and a single activity reached the server.

Once this is done, the DTO and request usings in RaceTests are no longer needed. SessionTests loses its copy of the same members and the plan-only imports. The plan tests' LoggedIn shrinks to a Requirements(84) call plus AppHost.LoggedIn.

These are tests, so the check is that the existing ones still pass unchanged in meaning. The race test should still hit the subscription dialog and reach its summary. The on-demand test should still end on FreeRunSummaryActivity with exactly one activity sent. The guided session test should still show "00:03" for its first item. It's also worth confirming that Countdown and DataKeys really are restored after each race test, since that is new for them.